On a host whose directory separator is not a backslash, the tile plug-ins' cached-picture paths come out with backslashes. The tile is then saved and loaded at a wrong path, and the "is this path inside the cache folder" check fails. Tile caching should work there too.

The method that builds a tile's cache picture path joins folder, level and column pieces with backslashes and returns it as is, ending in col + "_p.png". GDI+ then writes and reads that picture by this path. On this host the system separator is not '\\', so the backslashes stay inside names and the picture lands somewhere unexpected. IsPathUnderDir has the same fault: it appends "\\" to Path.GetFullPath(dir) unless it already ends with one. Full paths on this host never end that way, so the StartsWith prefix is wrong and the check misreports.

I could rewrite every concatenation with Path.Combine, but the path is built in many pieces. Replacing '\\' with Path.DirectorySeparatorChar once, at the return, is smaller and leaves Windows behaviour unchanged. IsPathUnderDir should test and append Path.DirectorySeparatorChar instead. The sibling plug-in that builds absFilePath the same way needs the identical fix. A test should drive each tile plug-in through a cache folder and check that the picture is written and then read back.